The PixelSpace property panel no longer builds against the current FenvoRix and system manager client APIs. Several things the panel relies on have changed. The change-type flag it checks when a data object changes is different. The system stereo mode now comes back as a pixel-space stereo mode. Cloning a pixel space no longer returns a typed PixelSpace. The layer title colours are already in the form the colour buttons take. The panel needs to compile and behave as before against these APIs, so that PixelSpace editing, the stereoscopic toggle and the title colour buttons keep working.

Right now the change handler tests e.ChangeTypes against DataObjectChangedEventInfo.DataObjectChangeTypes.PixelSpaceChanged. It compares smc.GetStereoMode against StereoModeEnum.StereoOff. It assigns updated.Clone() and current.Clone() directly to FenvoRix.PixelSpace variables. It also converts LayerTitleBackground and LayerTitleForeground with ToDrawingColor() before handing them to the buttons. None of these match the updated surrounding APIs. The client's GetStereoMode now returns PixelSpaceStereoMode: Stereo when the drawing data has any stereo pixel space IDs, otherwise Off. Pixel-space changes are probably flagged through DataTypes.PixelSpaces now. Clone apparently returns a less specific type, so it needs a cast.

I am keeping the logic intact and only adapting the types. The stereoscopic toggle stays visible only when the license allows stereo and the mode is not Off. I am comparing against PixelSpaceStereoMode.Off rather than checking for Stereo, so any future non-off mode still shows the toggle, which is the same "not off" meaning as before. The explicit cast on Clone is the smallest fix. The clone is still taken so that later edits to current cannot touch the object the system manager returned, and so a failed conversion in the edit path leaves current unchanged. For the colours, dropping ToDrawingColor assumes the properties already have the type the button's Value expects. I still need to confirm this, and also check whether the edit path that writes the button values back does a reverse conversion that must go too. The spin-editor casts are unaffected.

A test should pin down a few things. A data-changed event carrying the pixel-spaces flag refreshes the panel. An event without the flag leaves the panel alone. The stereoscopic label and toggle are hidden when the drawing data has no stereo pixel spaces and shown when it has some, provided the license allows it. Editing works on a copy and does not mutate the cached current. The title colour buttons show the pixel space's colours.